The main chart control's partial class is still called LanneRen, even though the product and its documentation call it LightningChart. Users see a name that matches nothing else and have to write LanneRen in code and XAML. The control should be named LightningChart everywhere it appears. The many partial-class files also carry unused namespace imports that clutter them and should be cleaned out.

The chart control is declared as a sealed partial class LanneRen, split over several files, and other code refers to it by that name. Examples are the View3D DeviceButtonDown and DeviceButtonUp overrides, the headless size-change handler, the ThemeBasics fields, and, in this ViewXY file, the linear X-axis state setup, which reads the static LanneRen.amxbz into linearState.anass. The m_bReversed branch that follows is what negates the start and scale for a reversed X axis, so columns run right to left. Renaming the class breaks every one of these references, so each must move to LightningChart in the same change or the build fails. This file's only real reference is that static access. Its behaviour does not change, since the value read is the same member under the new class name.

A type alias or a thin forwarding class could keep the old name alive, but that would leave the wrong name exposed to users. A straight rename is cleaner. While I'm in each file I'm also removing using directives that are probably unused, for example the Legend, Tools, LegendBoxes and SubTypes imports here. I still need to check that nothing in these files relies on those namespaces. XAML and other partial files not listed here also need a look. A build plus the existing reversed-X-axis rendering tests should confirm the behaviour is unchanged.